In ResponseNeedsCaching, the variable names contradict what the code does and read poorly. The dictionary of area/controller/action entries is called noCacheActions, yet the method asks whether a response needs caching. The route values sit in oddly named locals (areat, controllern). Please give these clear, accurate names so the next person reading this isn't misled about which actions get cached. Behaviour must stay exactly the same.

The method builds a nested dictionary keyed by area ("VPS" is one of them), then controller, then a list of action names. It pulls "area" from RouteData.DataTokens and "action" and "controller" from RouteData.Values. It walks the dictionary looking for a matching area and controller, then checks whether the action is in the list. The method is called ResponseNeedsCaching, and a match probably leads to a true result. So the name noCacheActions says the opposite of what the dictionary means. That is a trap for anyone adding an entry, who could list actions meant not to be cached and get the reverse. The locals areat and controllern are unclear, and they sit next to routeAction, which already has a readable name.

I'll rename the dictionary to cachedActions and the locals to routeArea and routeController so they match routeAction. I won't invert the dictionary's meaning or restructure the lookup, because the goal is only to make the names honest and the logic stays the same. Since the names are local to this method, nothing outside it should need to change, though a quick search for leftover references is cheap. No new test is strictly needed. A test that a listed VPS action reports needing caching, and an unlisted one does not, would confirm nothing moved.